When a source is configured to run its SQL commands with no timeout, the repository connection string picks up that setting as its connect timeout, so how long the program waits to reach the repository server depends on a source's command timeout. The connect wait should stay at the program's usual connection wait, whatever the command timeout is.

Today the SQL Server connection builder sets ConnectTimeout straight from CommandsWithTimeout.Timeout, the static value that governs how long commands may run. Once CommandsWithTimeout.SetNotToUseTimeout() is called, probably to let long imports run, the same value flows into every connection string, including the repository's. The two concerns are different: a command may rightly run without limit, but opening a connection should still wait a bounded, known time. I am moving the connect timeout to its own source, ConnectionTimeoutStrategy.GetConnectionTimeout(), instead of special-casing the "no timeout" value inside the builder. That keeps the builder free of command-timeout rules, and any other caller of that builder still needs a look in case it relied on the coupling.

In the configuration-file test I call SetNotToUseTimeout() before building the repository connection string and assert it contains "Connect Timeout=420", alongside the existing checks that it uses "User ID=sa" and no Authentication keyword. Because CommandsWithTimeout holds static state shared across tests, the finally block sets Timeout back to 420 before the folder is deleted, so later tests are not left running without a command timeout.